Printing the load manifest (romaneio de carga) report fails whenever the carrier's municipality code does not match any registered municipality. The lookup throws, so the whole report cannot be generated. That should not happen. The report should still print, with the owner's address shown without city and state when no municipality is found, so users are not blocked by incomplete registration data.

Right now, while building the truck owner's data, the code looks up sistema_municipio with First, matching codi_municipio against geral_transportador.codi_municipio. Then it appends nome_municipio and "/" plus esta_municipio to ProprietarioCaminhaoEndereco. If no row matches, First throws and report generation stops. The existing comment already admits this. The cause is carrier records with a missing or unknown municipality code. Since the municipality only adds city/state text to the address, it should not be allowed to break the report.

I'll switch to FirstOrDefault and append both the name and the "/state" part only when a municipality was found. Otherwise I append empty strings, so the address keeps the street, number and neighbourhood it already has. That also avoids a stray "/" with nothing around it. I'm keeping the decision local rather than validating carriers upstream, because the report should tolerate existing bad data. I'll update the comment to describe the new behaviour. The other fields in this block, like the driver name and CPF, come straight from geral_transportador and don't depend on the lookup. A test should build a manifest whose carrier has an unmatched codi_municipio and check that the report builds with an address lacking city/state and separator. It should also check that a matching code still produces "name/state".